When the MySQL gate reads a database's structure, views can show up twice in the table list, once from the tables pass and again from the views pass. Foreign-key links are also always read from the database the connection points at, even when a different database name is requested, so links for that database are missing or wrong. Each view should appear exactly once, and links should come from the requested database. A misleading comment about what setting Connected does should also be corrected.

In the tables loop I keep any row from GetSchema("Tables") whose lower-cased table_type is "base table" or "view", and mark views through the last argument of DbTableInfo. After that loop, GetSchema("Views") adds every view again with the view flag set. Nothing removes the duplicates, so a view returned by both collections ends up in the list twice. The cleanest fix is to make each pass own one kind of object: the tables pass keeps only "base table" rows and always passes false, and the views pass stays as it is. I could de-duplicate by name afterwards, but that is more code and hides which pass is meant to produce views. System views and other types are still skipped either way.

In the foreign-key query, @dbName is bound to Connection.Database instead of the dbName argument. So asking for another database's links quietly returns the connected database's links. I will bind dbName ?? "" instead. The replacement comment claims dbName falls back to the connection's database when no name is passed. That fallback is probably set up earlier in the method, but I still need to check it. If it is missing, a null name would now match nothing.

The comment next to this.Connected = true says the connection is not opened. I will reword it to say that setting Connected opens the connection if needed, and confirm this against the property's setter.

Tests should check that a schema containing one table and one view gives exactly two entries with the right view flags. They should also check that asking for links with an explicit database name other than the connected one returns that database's foreign keys.